Undoing a merge onto an existing group restores that group with the wrong member count. For example, a 6 dropped onto a group of 4 and 2 merges into 12, but undo does not bring back a correct two-tile group. Undo should restore the group exactly as it was, so counts and later moves stay right.

When undo rebuilds a group, the code calls `SetParentGroup` on the parent `GameTile` and passes `mergeShapes.Count` as the member count. Entry 0 of `mergeShapes` is the tile that stays, so the group ends up with one member more than it really had. The fix belongs at this call, by passing one fewer. The other option is to change what `mergeShapes` holds, but other code probably reads that list, so changing the count at the call is the smaller change.

Other code probably reads `TileCount`, so its assumptions need a look. The end-of-game showcase picker in `GameManager` filters on `TileCount` and is being reworked alongside this, so I'll keep it consistent with correct group counts.

The test starts from seed 12, 7 with the tower 2, 16, 4, 2. It drags tile 2 onto tile 3 and expects 2, 16, 12. After undo it expects 2, 16, 6, with `TileCount` 2 at index 2 and the RemainingTilesCount text reading "6".